The app's localized strings follow the device's regional format setting instead of its display language. A user with French formatting but English as the UI language sees French text. Strings should be picked from the UI language, and the resource test should reflect that.

Every resource wrapper class, such as Badges, Calendar, Admin, ChatStrings and the rest, has a private GetString. It calls ResourceManager.GetString with CultureInfo.CurrentCulture. That property is the formatting culture, used for numbers and dates. It is the wrong input for choosing translated text, which is what CurrentUICulture exists for. The test has the same mix-up. It saves CurrentCulture, switches it between InvariantCulture and fr-FR, and checks that ChatStrings.TxtConversationsLabel changes. So it passes only because the wrappers read the wrong property.

I'll change each wrapper's GetString to pass CurrentUICulture. Passing null would also work, since ResourceManager then falls back to CurrentUICulture, but the explicit argument is clearer and matches the current shape. The test must then save, set and restore CurrentUICulture instead. It should still check two things: with the invariant UI culture, every set yields non-empty neutral text, and with fr-FR the label differs from the neutral one. I should also search for any other CurrentCulture lookups left in the resource classes.